Several local variables in the level and scoring code have names that say nothing about what they hold: a level's parameters called peacefulLevel, a car-weakening flag called replacingPhantomCarFlipDetect, a currency multiplier called track. The names should describe the values so the logic reads correctly, with behaviour left unchanged.

During car setup the code casts Instance to LevelManager, copies its _args into a local named peacefulLevel, and compares _value1._id with _value2._carID. The result is stored as replacingPhantomCarFlipDetect and passed to the car controller. This method already has _args, so I can read _args directly instead of going through the cast. That assumes Instance is this same LevelManager. I should confirm that before dropping the cast. The flag is true when the driven car's id is lower than the level's car id. It is then handed to the car controller as the signal to weaken the car, so I will call it nerfCar.

In the score property, the local that holds 2 or 1 depending on _currencyMultiplier is named track. I will rename it to multiplier, and the returned Score * coeff * multiplier stays the same. The same kind of renaming is going on in other files as well. No test should notice any change: given the same ids and currency settings, the flag and the score must stay exactly what they are now.